Under Mono, Modify and Delete do not work in the INI editor. After I click a section or a field, the Modify and Delete commands stay greyed out. When Delete is enabled and I click its toolbar button, nothing gets deleted. On Windows these commands follow whichever list I last worked in. They should behave the same way under Mono, so the editor can actually be used there. Delete should act on the selected section or field of the list that last had focus, and Modify should act on the selected field.

`SetMenuStatus` decides whether Modify and Delete are enabled by comparing `base.ActiveControl` against `listSections` and `listFieldsAndValues`. The Delete handler dispatches with a switch on `base.ActiveControl.Name`. Both checks assume the form's active control is one of the two lists. Under Mono that is not true. Clicking inside a list makes the active control the list's inner item control. Clicking a toolbar button makes it the toolbar. So the equality checks fail and Modify and Delete stay disabled. When Delete does run, the switch matches neither "listSections" nor "listFieldsAndValues" and does nothing.

Both lists already have Enter handlers that call `SetMenuStatus`. I will use them to record which list took focus in a new private `_focusedList` field, and test against that field instead of `ActiveControl`. I considered walking up from `ActiveControl` through its parents to find an owning list. That covers the inner item control but not the toolbar case, which is the one that matters for the Delete button. Remembering the last list entered survives focus moving to the toolbar.

Before any list has been entered, `_focusedList` is null. The comparisons call `Equals` on the list with the field as the argument, so they just return false and the commands stay disabled. The Delete switch dereferences `_focusedList.Name`, though. I still need to check that Delete cannot be reached while it is null, for example through a menu or shortcut path that skips `SetMenuStatus`. A test should select a field, click the toolbar Delete, and assert that the field is gone from the file and the list. It should do the same for a section, and check that Modify and Delete are enabled after a row is selected.